The CSV → JSON conversion types cell values. The test only checks that "1,5", "(5)" and "-3e2" are handled. It should also show that a leading plus sign such as "+7" and the word "NaN" stay quoted strings. Neither is a valid JSON number, so emitting them bare would make the output invalid JSON.

The test feeds the semicolon-separated input "x;y;z" with values "1,5", "(5)" and "-3e2". It asserts that the first two come out as quoted strings and the third as a bare number. That covers decimal commas and accounting-style parentheses. It leaves out two inputs a lenient numeric parser would likely accept: a leading "+" and "NaN". JSON allows neither as a number literal. If the converter ever let them through unquoted, the output would fail its own "Doğrula" check, which the test already runs on the generated json. I extend the same input row with two columns, p = "+7" and n = "NaN". I don't add a separate case, because the existing flow already round-trips the result through validation.

The assertion should fix the exact output shape for "z", "p" and "n" in order. "z" becomes -3e2 followed by a comma, and "p" and "n" are quoted "+7" and "NaN". This is a test-only edit. Whether the converter already behaves this way probably needs a look at its number check.